Every time one of the branch dashboards is built, another DataLoading handler is attached to the dashboard viewer and the old ones are never detached. After several refreshes, or after switching between the two chart layouts, each data load runs a growing stack of handlers. The viewer should always have exactly one active handler, supplying the current list.

Both dashboard-building paths create a DashboardObjectDataSource named "Data Source 1" and subscribe a fresh lambda with `+=` to dashboardViewer1.DataLoading. That lambda sets ev.Data to the field myHourlyGroupByDateProductList when the source name matches. Because the viewer outlives each rebuild, every refresh or layout switch leaves the earlier lambdas attached. The data shown is still right, because every lambda reads the same field and the last assignment wins. But the work is repeated on each load, and the viewer keeps references to closures from dashboards that have already been discarded.

Rather than adding a matching `-=` at each site, which is awkward with anonymous lambdas, I route both sites through one SetDashboardDataLoading method in this file. That method has to remember the handler it attached last time, detach it, and then attach the new one. I need to confirm it does exactly that, and that it copes with the first call, when nothing is stored yet. Sharing the same stored handler across both builders matters, because switching between the pie layouts must not leave the other builder's handler behind. A test should rebuild the dashboard several times, alternating between the two paths. It should then check that a single data load runs the handler once and still receives the latest list.